When a form's sheet opens, the rightmost column of its content is cut off. For example, the value 150,012,000 beside "Giá trị hợp đồng (phụ lục, đã làm tròn)" is missing. The visible area should show every column of the used range so users can see all the values on the form.

Right now the code takes the sheet's used range and calls WorksheetDisplayArea.SetSize with range.RightColumnIndex for the column argument and range.BottomRowIndex + 1 for the row argument. SetSize takes counts, but RightColumnIndex is a zero-based index, so the column count comes out one short. That hides the last used column. The row argument already adds one, and the old comment explains it as "one extra row below" when it is really the index-to-count conversion. The fix is to add one to the column argument as well and rewrite the comment so it says both arguments are last index plus one. Clamping the selection or widening the area some other way would only hide the off-by-one, not fix it.

The other helper that restores a form's sheet makes the same SetSize call, so it needs the same correction. The selection set afterwards from ActiveRowIndex and ActiveColumnIndex still has to fall inside the sheet. A test should open a form and read what the window shows for a content row. It should check that every column of the used range is there, including the rightmost value, such as 150,012,000 in row 3.